The example deck pairs card names with the wrong kinds: Bomber is set up as a spell, and Fortify is the locked level-10 unit. This reads backwards and makes the example and its tests confusing. Fortify should be the spell and Bomber the locked unit.

The example scene builds a four-card deck with _data(name, type, level). It currently holds Bomber as a Spell at level 0, Archer as a Unit, Fortify as a Unit at level 10, and Wizard as a Unit. The first two cards go into MainHand through deck.Take(2), so the hand starts as Bomber and Archer. I only want to swap the two names. Every position, CardType and level stays where it is. Swapping the types instead would also move which slot is the spell and which is locked, and that would change behaviour the tests depend on. Swapping names keeps the scenario the same and only fixes the labels.

The tests name cards directly, so they have to follow. The Mercenary's unit list becomes Archer, Bomber, Wizard. The spell filter now shows Fortify. The hand after the Wizard swap is Fortify, Wizard. In the locked-card test, the clicks at level 9 and level 10 now target Bomber. The hands expected after those clicks become Fortify, Archer and then Fortify, Bomber. The comment about the locked card also needs to name Bomber.